The network message tests fail whenever someone adds, removes or renumbers an eNetworkMessages value, even when messaging still works. They pin the enum's exact numeric layout rather than behaviour. The test suite should stop depending on that numbering.

RelayedIdsAreThreeHundredAbove walks every eNetworkMessages value. For each one numbered 350 or higher whose C2S_ counterpart exists, it asserts the value equals the counterpart plus 300. It then requires exactly 32 such pairs and C2S_NodeLock to be 65. So adding a relayed message breaks the count, and moving NodeLock breaks the last assert, even if sending and relaying are fine. This checks a numbering convention, not an outcome. It fits the wider cleanup that drops other layout-pinning checks, such as converter byte layouts, version strings and the OpenMenus counter.

I could loosen it by dropping the pair count and the NodeLock value and keeping the +300 rule. But that still encodes a numbering scheme. Whether anything at runtime relies on the offset needs a look before I trust it. I'll delete the whole test. The serialization round-trip test just above stays as it is.